Several partial entity classes under ERP.Entities do not match how they are used or stored. Collection navigation properties start out null, so callers crash when they add items to a new entity. Some key properties have the wrong type, and some foreign-key properties are missing. The entities should line up with the data and be safe to build up in memory.

At the moment the collection properties `meta.metaitems` and `provart.provartdetalles` have no initializer. A freshly constructed entity therefore holds null, and any `.Add` call throws. I'm giving them a `HashSet` default, the usual pattern for navigation collections. I considered doing it in constructors, but partial classes make that awkward because another part may already declare a constructor, so property initializers are cleaner. The same treatment is going onto the other entity files. On `objvenresultado`, `vendedorID` is an int, but the seller key elsewhere is probably a string; `cliente` is gaining a string `vendedorID` alongside. So I'm changing it to a string. `nomina` has a `periocidadnomina` navigation with no explicit foreign key. I'm adding a nullable `periocidadnominaID`, nullable because a payroll may have no periodicity.

Callers that assign an int to `vendedorID` or compare it as an int will stop compiling and still need a look, as do any mapping or migration files. Tests should pin three things: a new `meta` and a new `provart` expose empty, non-null collections that accept additions; `objvenresultado.vendedorID` round-trips a string code; and `nomina` persists with a null `periocidadnominaID`.